The settings menu lets players change music and other options, but tapping the interaction On or Off controls does nothing. Players need to switch interaction on and off from here. Turning it off should first ask for confirmation, and turning it on should keep the current narration choice.

Today the touch handler in MenuSettings checks hits on the existing controls, such as the music toggle that plays a click and calls SetMusic(). It never tests TextInteractionOff, IconInteractionOff, TextInteractionOn or IconInteractionOn, so taps on those fall through and are ignored. I'll add two more branches to that chain. For Off, I play the click, set mIsPopup and call ShowPopup(true). I don't change the reading mode here, because the popup's Yes should be what disables interaction. That confirmation path probably already exists and still needs a check.

For On, I need to keep the narration state. If GetReadingMode() returns NarrationOff or NarrationOffWithoutInteraction, the new mode is NarrationOff. Otherwise it is NarrationOn. Then I call SetSelectorReadingMode() so the selector visuals update. Tests should cover each starting mode. Turning interaction on from a without-interaction narration-off state must land on NarrationOff, not NarrationOn. A tap on Off should only open the popup and leave the mode unchanged.